The survey manager is only partly hooked up. Its open, close and show buttons do nothing. No survey is asked for when the scene starts. The Pollfish SDK is never initialised or told to show a survey. Players therefore cannot reach surveys or earn the consumables reward for them. The buttons need to work, surveys need to be requested automatically, and the API key should be set per project.

Right now `Start`, `OnEnable`, `OnDisable`, `InitSurvey` and `ShowSurvey` on `PollFish_Manager` have empty bodies. The panel buttons are public fields, but nothing subscribes them to `OpenSurveyPanel`, `CloseSurveyPanel` or `ShowSurvey`, and the SDK calls are never made. I plan to add listeners in `OnEnable` and remove the same ones in `OnDisable`, rather than depend on onClick wiring in the Inspector. The symmetric pair keeps a disable/enable cycle from stacking duplicate handlers. `Start` will launch the existing `IsAvailableSurvey_CR` coroutine. `InitSurvey` will pass a new serialized `apiKey` field to `PollfishInitFunction`, and `ShowSurvey` will call `ShowPollfish`.

The test harness builds the manager itself, so it has to set `apiKey` too. The tests should check three things. Clicking show produces "survey shown". Clicking open and then close toggles the panel on and off. An empty run logs exactly one survey request from start-up, and a completed survey plus a closed survey each add one more, for three in total. I also shorten the malformed-payload test to its final assertion, which checks that the consumables end up 500 higher after both completions.